Flex pipes are never actually checked by the route-length tool. Every flex curve is accepted as measurable whatever its state, so its length never comes out of its actual geometry. A flex pipe should be accepted only when its connectors and end points can be read, so that its route length is real.

Right now PipeFlexCurve.IsValidElement returns true without looking at anything. Its siblings (transition, union, flange, multiport, tee) have the same stub and get real checks alongside it. ElementBasic is gaining a switch that sends OST_FlexPipeCurves to GetPipeFlexCurve. That method probably builds a PipeFlexCurve from the element and takes its Length and validity. To be built from an element, the class needs a constructor that hands the element to BasicSegment. The unused Logger import can go.

For the check, I chain the BasicSegment steps: GetMepModel, GetConnectorsByMepModel, GetPoints, then GetLengthTwooPoints, which measures the distance between two points. That is the same pattern PipeTransition uses. Unlike the transition, union, flange, multiport and tee, I leave out GetMepSystem, so a flex pipe with no MEP system can still be measured. Because && short-circuits, a failing step stops the later ones from running on missing data. A test should check that a connected flex pipe reports a two-point length, and that a flex pipe with missing connectors is rejected.